In a new document, the terrain starts out with no solid geometry. The 3D view's plane snap only hits faces of the terrain's scene node, so picking on the ground finds nothing until the user opens the terrain dialog and presses OK. A fresh terrain should be pickable from the start.

Right now the BTerrain constructor clones the properties into objectProps and sets DrawingPriority to 0, but it never builds the solids. Faces only appear once ConstructSolidGeometry runs, and today that probably happens only when the surface dialog confirms with OK. ToolSurfacePlane in a 3D view picks against the faces of the terrain's scene node, so with an empty Solids list there is nothing to hit. The simplest fix is to call ConstructSolidGeometry at the end of that constructor, once the properties are in place. Patching the snap tool to build geometry on demand would spread the problem to every consumer. The copy constructor still needs a look to see whether it copies the solids or has to rebuild them.

For the test, I create a document with ProgramStart.NewDocument. Then I get the terrain through AECManager.GetEnvironment(doc).Terrain.TerrainObject, cast it to BTerrain, and assert that Solids is not empty. That pins down what picking relies on, without driving a view. It needs the Brivelin.CyAEC.Model using.